The view classes in this schema file no longer line up with the reworked IClsDataDefinition interface. They still claim to implement CreateViewSelectQueryText, ViewFields and ViewName on IClsDataDefinition, and their GetMetaProperties functions are not tied to any interface. The project therefore does not build against the new interface. The views should satisfy the current IClsDataDefinition and IClsDatabaseView contracts, so callers can treat tables and views through one data-definition interface. Each view should also expose its columns as a named field enumeration, matching the Fields convention that the table classes use.

Today every view class here binds its members to IClsDataDefinition. CreateViewSelectQueryText, ViewFields and ViewName are each marked as implementing IClsDataDefinition. GetMetaProperties is a plain public function that implements nothing. The interface has since been reworked. From the sibling changes, IClsDataDefinition now carries DataFields, TableOrViewName and GetMetaProperties. The view-specific members (CreateViewSelectQueryText, ViewFields, ViewName) belong to IClsDatabaseView. The old Implements clauses point at members that probably no longer exist, so this file is what breaks the build.

The fix is to map each member to its correct contract. CreateViewSelectQueryText builds the SELECT for the view, so it implements only IClsDatabaseView.CreateViewSelectQueryText. It is no longer wired to any IClsDataDefinition member. Another file has been binding it to CreateTableQueryText as well, and handing back view SQL where table-creation SQL is expected is misleading, so I am dropping that pattern. ViewFields implements both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. ViewName implements both IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName. GetMetaProperties gains Implements IClsDataDefinition.GetMetaProperties in CALTETIXStationAddressAssocView, CALTETIXUserAddresses and CALTETIXUserAddressAssocView.

I could give each interface its own property, for example a separate DataFields that forwards to ViewFields. I prefer one property implementing both. It keeps the cached m_DbFields collection as the single instance no matter which interface a caller goes through. It also guarantees ViewName and TableOrViewName can never drift, which is how the CiscoMenuList view already does it. For the same reason ViewName keeps returning ViewNameShared.

I am also adding a Public Enum Fields to each view, listing its columns: GUID through Move_Equipment for the TDM-to-VoIP view, and the CALTETIX_* columns for the others. Table classes such as TDMToVoipProjectItems already pass Fields members to Fn, so views should offer the same way of naming columns. Whether Fn-style lookups map an enum value by name or by position needs a look. If it is by position, the enum order must match what GetFields produces. The names must match the column names in ViewFields exactly, including spellings like Convert_To_Existing_VoIP_Number. The TDM view's enum differs from the table's: it carries Old_Number, New_Number, Old_Port and similar columns instead of VoIP_Number. So it cannot be copied from the table; it has to reflect the view's own select list.

Other things to check: each class in this file must actually declare both IClsDataDefinition and IClsDatabaseView in its Implements list, or the new clauses won't compile. CALTETIXAddressStations and any remaining view classes further down the file need the same treatment. Members that IClsDataDefinition may no longer declare, such as Description or VisibleToUser, must not keep Implements clauses pointing at them, so any such clauses in this file need checking too. The whole solution should also be checked for callers still using the old IClsDataDefinition.ViewFields, ViewName or TableName names.

A test should cast each view to IClsDataDefinition and confirm that TableOrViewName equals ViewNameShared and that DataFields is the same instance as ViewFields through IClsDatabaseView. It should call GetMetaProperties through the interface and check the expected ActionClass entries, for example CALTETIXStation and CALTETIXAddress. It should also assert that every Fields enum name matches a field in ViewFields, with the order matching too if lookups turn out to be positional, and that CreateViewSelectQueryText still produces the same SQL as before.